The detail tests open their own SQLite connection to the building database just to run cleanup queries. They duplicate the database path and the connection logic that the shared test session already knows about. The tests should use the common query path so the database location is defined in only one place.

Right now DetailTests has a private static Sql helper. It builds a SqliteConnection from WebSession.Root plus App_Data/building.db, runs the statement with ExecuteScalar, and returns the result through Convert.ToString. Because of that, this file pulls in System.IO and Mono.Data.Sqlite only for this helper. If the database file moves, or opening it needs more than this, every test class that copies this pattern has to be updated. The fix is to call WebSession.Sql, which I take to be the shared helper on the session class. Its behaviour still needs a check: it should take a SQL string and return the scalar as a string, the way this one does.

I want to keep the local Sql wrapper instead of changing every call site. Dispose and the test bodies can keep calling Sql unchanged, and the file only delegates. Once the wrapper delegates, the System.IO and Mono.Data.Sqlite usings are no longer needed. System stays because IDisposable needs it. No new test is needed. The existing cleanup in Dispose must still remove the test rows, their details and logs, and restore JSMITH's rights, and a normal run of the suite shows that.